Comparing an EncryptedInt with null using == or != throws a NullReferenceException instead of returning a result. Null checks like `if (x == null)` or `x != null` should work normally. Two nulls should be equal, and null versus a non-null value should not.

Right now the EncryptedInt-to-EncryptedInt equality operator just compares lhs.value with rhs.value. Null checks on this reference type fall into that user-defined operator, so any null operand gets dereferenced and throws. The != operator repeats the same raw comparison, so it fails the same way. I'll make == handle null first. If either side is null, the result is whether both are. I'll use ReferenceEquals for that test, because writing lhs == null inside the operator would call the operator again and recurse forever. Then I'll have != simply negate ==, so the two operators can't drift apart and the null handling lives in one place.

The overloads that take an int on one side also read .value directly. They probably still throw on a null EncryptedInt and need a look, along with Equals and GetHashCode. Tests should cover x == null, null == x, null == null, x != null, and the normal value comparisons, which should stay unchanged.